The "action" command of this command-line runner can only pass grid-action parameters as plain text. Each Name=Value argument becomes an untyped Parameter with a string value. Actions that expect a typed parameter therefore cannot be exercised from the command line. That covers an Integer?, a Date, or a period that has both a start and an end. The runner should accept an optional type after the name and an optional end value for periods, and build a parameter of that type. That way these actions can be run and checked outside the ERP. The usage line should document the new form.

Right now the "action" branch loads the grid rows from the given SELECT into an ActionData. It then loops over the remaining arguments. For each one it adds a bare `New Parameter` named by the text before the first "=", and calls `SetValue` with everything after it. The value is always a string and the parameter is never generic. An action that reads a `Parameter(Of Integer?)` or a date period gets the wrong object type or a string where it expects a typed value. It can't be driven from here.

I'll extend the syntax to Name[:Type]=Value[..Value2]. Without a type, behaviour stays as it is: a plain Parameter holding the text. With a type, I construct `Parameter(Of T)` through `MakeGenericType` and `Activator.CreateInstance`, and cast it back to Parameter so the rest of the code treats it uniformly. The value goes through the existing `Arg` conversion helper. It already handles nullable types, empty strings and invariant-culture conversion, so I don't need a second conversion path. When ".." appears, the part after it goes to `SetValue2`, which is how a period receives its end. I split on ".." with a limit of 2, so only the first ".." separates start from end. I split the name from the value at the first "=", so a value may itself contain "=".

For the type name I want users to write what they'd see in VB, like Integer, Long, Short or Date, as well as System names like Decimal or String. A small helper maps the VB aliases to their System names. It looks the type up case-insensitively via `Type.GetType("System." & ...)` with throwOnError set, and wraps it in `Nullable(Of )` when the name ends in "?". Throwing on an unknown name is better than silently falling back to text, because a typo would otherwise produce a confusing failure inside the action. One caveat: "String?" would attempt Nullable(Of String) and fail. That's acceptable, since a string is already nullable.

Edge cases to consider. An argument without "=" now throws on `Substring(0, -1)`; the old code also misbehaved then, so that's no regression, though the message is worse. A date value goes through `Convert.ChangeType` with invariant culture, so an ISO-style date is the reliable form. An empty value with a nullable type gives Nothing via `Arg`. I should check that `SetValue2` exists on the base Parameter and accepts an Object. I also need the header comment updated to show the new argument form.

A test should pin down a few cases. A plain Name=Value still yields an untyped Parameter with the string. "n:Integer?=5" yields a Parameter(Of Nullable(Of Int32)) holding 5. "d:Date=2024-01-01..2024-01-31" sets both ends. An unknown type name fails clearly.